The naming in BaseGeneratorObject is misleading. In the loop that toggles physics on pause and resume, each BaseGeneratorPart is called "particle", though these are generator parts and not particles. In CreateNewItem, the loaded prefab is called "newItem", and the pooled instance is called "gameObject". That local hides the inherited Component.gameObject property, so it reads as if the generator were changing its own object. Please rename these locals so each says what it holds. Behaviour must not change at all. The file should simply read correctly for the next person working on the generator.

There are two spots to fix. The first is the kinematic toggle loop over instantiatedItems.Keys. Each entry there is a BaseGeneratorPart, but the local is named "particle". When newValue is true, the loop clears isKinematic and restores prevAngularVelocity. Otherwise it stores the current angularVelocity into prevAngularVelocity and then sets isKinematic. The name "particle" suggests a ParticleSystem, which is not what is there. I'll rename it to "part", matching the variable name CreateNewItem already uses for the same component type.

The second spot is CreateNewItem. AssetController.Load returns the prefab asset, yet the local holding it is "newItem". The actual new item is the one PoolController.GetInstance returns, and that local is named "gameObject". Inside a MonoBehaviour, that name shadows the component's own gameObject property. A reader, or a later edit, could easily confuse the spawned instance with the generator itself. Someone removing the local declaration, for example, would silently start moving and scaling the generator. I'll rename the loaded asset to "prefab" and the instance to "itemGO". "itemGO" avoids the shadowing and stays short. I could use "this.gameObject" explicitly in places instead, but that leaves the trap in place, and renaming the local removes it.

Every use has to move with the renames. For the instance, that covers the transform parent, localPosition, eulerAngles with the Random.Range scatter, localScale, GetComponent, AddComponent, and the PoolController.Release in the failure branch. For the prefab, it covers the null check and the PoolController.GetInstance call. The Debug.LogError text still says "newItem is null". Changing log output is outside a pure rename, so I'll leave that string alone even though it no longer matches the variable name. The locals are method-scoped, so nothing outside this file depends on them. Nothing else needs to change.

No behaviour should move, so the tests are existing-behaviour checks. Pausing should still leave each part kinematic with its angular velocity saved, and resuming should restore that velocity. A spawned item should still end up under the generator's parent with the converted position, a tilt within plus or minus scatterAngle, and Stage2DController.LocalScale. The generator's own transform must stay untouched, which directly guards against the shadowing confusion.